Some exception throws in this BLS12-381 G2 point code first put the message into a local variable and then throw with it. That is noise. It should be a single throw with the message given inline, matching the style of the nearby code. Message texts and behaviour must not change.

There are two spots in this file, the curve check that produces a BLS12-381G2Point and the null check on the scalar. Each one assigns a string to msg and throws IllegalArgumentException with it on the next line. The variable is never used for anything else, so it only adds a line and a name. The same pattern turns up in many throw sites across the BLS, SM9, SQIsign, params, cert and Dropbox code, so I am cleaning them all up the same way and not adding a shared helper or constants. A helper would also change what stack traces point at.

Only the form changes. The exception types (IllegalArgumentException here, plus IllegalStateException and NullPointerException elsewhere), the conditions and the exact texts "point not on BLS12-381 G2 curve E" and "scalar must not be null" stay as they are. Existing tests that assert on the type and the message should still pass without any edits.